The Utility "General" result tab view model no longer builds. The view-model framework it depends on is now found under BelneLia.AspenCxs rather than BelneLia.CydaRa, and the dependency-injection container package uses the namespace Unity instead of Microsoft.Practices.Unity. This file still points at the old names. It needs to compile against the current libraries like the other Utility forms being moved over. Its behaviour must not change: the same result values (utility usage, inlet temperature, inlet pressure, heating/cooling value) must still appear on the same two tabs.

MMGenUtl_Result_ViewModel derives from MMTabPageViewModel. It registers four variable properties: utl_usage, temp, pres and hcvalue. These bind to "@main.Output.UTL_USAGE", "@main.Output.UTL_IN_TEMP", "@main.Output.UTL_IN_PRES" and "@main.Output.HCOOL_VALUE". It also registers two tab-item properties. tab0_var exposes "@utl_usage", and tab1_var exposes "@hcvalue", "@pres" and "@temp". Every declaration is written with a partly qualified name, CydaRa.CxsViewModel.CxvPropertyDeclaration, CxvVariableProperty or CxvTabItemProperty. The file also imports Microsoft.Practices.Unity.

The view-model library has moved to BelneLia.AspenCxs.CxsViewModel. The sibling forms in this folder are switching their imports to that namespace. The container package has moved to the plain Unity namespace, and other files are swapping Microsoft.Practices.Unity for Unity in the same way. With the old names gone, every CydaRa-qualified reference here fails to resolve, and probably so does the Unity import. The fix is to point each of these references at the new names.

The other view models in this folder suggest another approach: import BelneLia.AspenCxs.CxsViewModel and write the bare type names. I'm keeping the partly qualified style and just swapping CydaRa for AspenCxs. That keeps the edit mechanical and easy to review. It also leaves the file's structure alone, and it avoids any chance of a bare name clashing with a type pulled in from BelneLia.LanroVex.MMControls or the localization namespace. The partly qualified form still resolves. The class lives in BelneLia.LanroVex.MMForms.Utility.General, so the compiler searches outward through the enclosing namespaces up to BelneLia and finds AspenCxs there. That is the same way CydaRa resolved before.

For Unity, I'll change the using directive rather than drop it. The file probably uses something from the container somewhere I'm not editing, and matching the other files keeps the migration uniform. If the import turns out to be unused, the compiler will say so and it can go later. I still need to check whether any other lines in this file mention CydaRa. The property getters and any constructor or injection code need the same treatment, or the build will fail again on a single leftover reference.

Everything else has to stay exactly as it is. The registered property names, the owner type passed to Register, the DataPath strings and the AccessibleDataPaths lists are all unchanged. The tab bindings and the XAML that refers to these property names depend on them, and a typo during a bulk rename would quietly blank a field rather than break the build. I'll also look over the rest of the Utility forms for remaining CydaRa or Microsoft.Practices.Unity references. If those imports linger anywhere in the project, the build still fails even with this file fixed.

For checking, the first gate is that the project compiles with no CydaRa or Microsoft.Practices.Unity references left. After that, a test should pin down the results view model's shape. It should construct MMGenUtl_Result_ViewModel and confirm the six declarations are registered under their expected names. It should check that each variable property carries its original output DataPath, and that the two tab properties expose exactly their listed paths. Opening the General utility block's results form in the app should show usage on the first tab and heating/cooling value, pressure and temperature on the second, as before.